Melee enemies sometimes pick a target and then seek an attack point that doesn't match it. The hit chance is rolled once when the action starts and rolled again later when choosing the attack point. Both decisions should rest on one roll so target and attack point stay consistent.

Right now OnStart draws a random value against hitChance, which comes from atkLansChance. If the value exceeds hitChance, it sets the target to the local player and marks _isFindTarget. Later, when the attack point is chosen, the code draws a second independent value and compares it with hitChance using <=. That branch seems to handle the drone and mercenary case through Pawn.AlivedPawns. Because the two draws are independent, an agent that targeted the local player in OnStart can land in the mercenary branch afterwards, and the reverse can also happen.

I'll store the OnStart draw in a field, _chance, and have the attack-point branch reuse it. The two comparisons, > and <=, then split cleanly and cover every value. I prefer this to a boolean because it keeps the same threshold semantics in both places. OnStart reassigns the field every time the action starts, so a value from an earlier run can't leak into a later one. A test should force the roll on each side of hitChance and check that the target and the attack-point branch agree.